In UIItemFrom, the stage-jump code keeps the chapter's story config in a local named `dStroy`. The name is misspelled and says little, so the logic around loading chapter map data is harder to read. It should get a clear, descriptive name and behave exactly as before.

The method looks up the story config for `m_PassID` through `CData_EctypeStoryCfg.GetValue_ByEctypeID` and reads its `m_ChapterID` twice. The first use checks whether `Mgr.Prop.WorldMap.m_worldMapData` already holds that chapter. The second, when the chapter is missing, is passed to `Mgr.RPC.Remote.worldMap` after the pass ID is stored with `SetPassID`. The local is called `dStroy`, which looks like a misspelling of "story" and does not say what it holds. I'm renaming it to `storyCfg` to match the element type, as the same cleanup does for other vague locals in sibling panels.

This is a rename only. The lookup, the `ContainsKey` condition and the RPC call stay the same, and nothing outside the method refers to the local. No test is needed beyond a compile check and a quick look that the jump still fetches missing chapter data and otherwise opens the stage view.